The cut list's summary row shows the wrong total mass and total price whenever the parts list is built for more than one set. The cut list holds every set, but its totals show the figures for a single set, so they don't match the rows above them. The summary row should show the mass and price for the whole quantity the cut list covers.

Right now, when iCutList_Count is at least 1, the code fills sDummi_CL(19) with dPartsList_TotalMass_kg_HGW formatted to three decimals and sDummi_CL(20) with dPartsList_TotalPrice formatted to two. Each gets its unit or currency suffix when bCutList_ColUnitVisible says so. DGV_CutList_ShowSum then reads those two slots. The parts-list totals are for one set, but the cut list holds iPartsList_Faktor sets, so the summary understates both values by that factor. The simplest fix is to multiply both totals by iPartsList_Faktor at the point where the strings are built. I'll do that in both the plain and the unit-suffixed branch, so the two can't disagree. Re-summing the cut-list rows is the alternative, but it would duplicate work and risk rounding drift. I'll also add a comment explaining the factor.

Some things still need a look. I should check that iPartsList_Faktor is always at least 1 when this code runs, because a zero would show both totals as zero. I should also check that no other place, such as an export or print path, already scales these totals, or the multiplication would be applied twice. A test should use a factor of 2 or more and confirm that both summary cells equal factor × single-set value, with and without units.